A disabled image button that has no disabled image of its own should look dimmed, but it only does so in some layouts. When the button draws its image with rounded corners, or tiles it to fill the button without centring, it appears exactly as it does when enabled. Users then cannot tell the button is unusable. Every layout should show the dimmed look. Painting should also stop creating a new error-icon bitmap each time a button with no images is drawn, so long-running screens do not leak graphics resources.

When the button is disabled and has no disabled image, the paint code prepares `disabledImageAttr`. The rounded path calls `GraphicsUtil.DrawBackgroundImage` with no attributes, and the tiled path builds a `TextureBrush` straight from `backImage`, so neither path applies the dimming. The attributes object is also never disposed. Separately, the image getter returns `SystemIcons.Error.ToBitmap()` whenever no images are set, which makes a new bitmap on every paint.

For the rounded case I am giving `DrawBackgroundImage` an `ImageAttributes` parameter and using the `DrawImage` overload that accepts one. Null means the image is drawn unchanged. Every other caller then has to pass an argument, so each needs a look. A `TextureBrush` cannot take image attributes at fill time. So for the tiled case I render a dimmed copy of `backImage` into a temporary bitmap, tile from that, and dispose the copy afterwards, but only if it is not `backImage` itself. After painting I dispose `disabledImageAttr`.

For the error icon I am caching the bitmap in a static readonly field. Because the field is shared, nothing may dispose the returned image. Callers of the getter probably don't dispose it, but I need to confirm that. The checkbox-style control has the same per-paint `ToBitmap` and gets the same treatment. A test should pin down the tiled path: a 10×10 button with a solid (200,200,200) normal image, disabled and not centred, drawn to a bitmap, should have a red value of 100 at its centre pixel.